Choosing File, Exit and answering Yes to "save changes?" does not reliably save and close. If only the key settings or phone settings have changed, nothing closes the window once their save ends. If keys and the phone book both changed, the window freezes for up to 30 seconds while waiting for the key save. The wanted behaviour: after Yes, every pending change is saved and the window closes by itself once all saves are done. The user should never have to close it again or kill it.

Today the UPDATE_COMPLETED branch calls CloseAfterSave only when the answer was Yes and the event came from the phone book panel. A save started by the keys or settings panel on exit therefore ends with the window still open. Even the phone book case closes as soon as that one save reports, without checking whether another panel is still saving. BeforeExitForm also blocks on fpkSavedBackgroundworkerFinished.WaitOne for up to 30 seconds. The key save finishes on the UI thread, so I expect that wait to hold up the save's own completion until it times out.

My plan is to make CloseAfterSave the single gate for closing. It asks all three panels through CheckChangesBeforeExit whether they still hold changes or have a worker busy (fill, save, save all, unique-id sync, Canon save), and it closes only when none do. UPDATE_COMPLETED calls it whatever the source, after the existing unlock of panels. BeforeExitForm calls it once after starting the saves, which covers the case where nothing ran in the background. I am not adding a separate counter of pending saves, because asking the panels directly cannot drift out of step with them. The key wait becomes a loop that polls every 50 ms and pumps messages until the 30-second limit. A flag set during the loop tells CloseAfterSave to stay out while the loop runs, so the key save's completion cannot close the form in the middle of BeforeExitForm.

Two related fixes are needed. The keys panel's check must OR its busy flags into the shared struct instead of assigning them, or it wipes the phone book's busy state. A test should edit one key and one phone book entry, exit, answer Yes, and assert that the UI thread ends within 20 seconds.